When two applications log to the same file, their writes are not coordinated. Each application takes its own lock, so they can both write at once. Entries can be lost or interleaved. Logging from several applications to one shared log file should be reliable, with every entry landing intact.

Right now the logger's mutex is named after appName alone. The code builds a name string from "Logger", the app name and the file, but then passes appName to the Mutex constructor and never uses that string. So two FileLogger instances with different app names but the same path get separate mutexes and never exclude each other. The lock has to follow the file, not the application. I'll name the mutex from "Logger" plus the file path. Named mutexes probably can't take a backslash in the name unless it is a prefix like Global\, so I'll replace both '/' and '\\' with '_'. I won't keep appName in the name, because that would bring the same split back.

A test should create two loggers with different app names on one temp file. It should hammer them from Parallel.For, with even iterations going to one logger and odd to the other. Then it should check that the file contains exactly as many "entry" occurrences as calls made, and delete the file at the end.